The shadow effect class has public static setter methods for corner radius, shadow radius, shadow opacity and shadow offsets that nothing appears to use. Values are set from XAML. The public surface should be trimmed to what is actually needed, while XAML usage keeps working.

The class defines attached bindable properties for CornerRadius, ShadowRadius, ShadowOpacity, ShadowOffsetX and ShadowOffsetY. Each has a static Get and a static Set wrapper around GetValue and SetValue, plus an OnChanged callback. The getters are probably read by the platform effect implementations when they apply the shadow. The setters look like boilerplate that no caller needs. As I understand it, XAML attaches these values through the BindableProperty fields and the static getters, not through setters. So dropping the setters removes dead API without changing how pages declare the effect. I could mark the setters obsolete instead of deleting them, but with no known consumers that only delays the cleanup.

Before deleting, I still need to search the project for any SetCornerRadius, SetShadowRadius, SetShadowOpacity, SetShadowOffsetX or SetShadowOffsetY calls from code-behind. Any I find should switch to view.SetValue with the matching property. The property declarations, the getters and OnChanged stay as they are. A test should pin down three things. A XAML page that sets all five attached properties still compiles. The getters return the assigned values. Changing a value still triggers OnChanged.